The computer opponent (Blu) in the chess game does not reliably make exactly one move on its turn. Sometimes it makes no move at all, for example when it picks a square already held by one of its own pieces or when a random redraw matches no piece. When its king is in check from an adjacent piece it can move twice. The CPU should always make exactly one legal move per turn, as a player tapping a piece and then a square would. It should still prefer capturing or blocking an attacker when in check.

Today MossaCPU gathers every square any live Blu piece reports from TrovaCaselleDovePossoMuovermi into soluzioniPossibili, with no filter. When Blu is not in check it picks one at random. It then walks all Blu pieces, selecting each and calling MuoviPezzoSelezionato on the chosen square. The guard in that loop compares soluzioneScelta with a copy of itself, so it is always true. Whether anything moves depends on MuoviPezzoSelezionato accepting the square for the piece that happens to be selected. If the pick is a square occupied by a Blu piece, which MuoviPezzoSelezionato refuses, the turn produces no move.

The check branch is worse. Defending moves and defending pieces are collected into two parallel lists. For a distant attacker, one defending move is drawn, and then each piece draws again and only acts if the second draw matches the first. That can fire for no piece, or for a piece that cannot reach the square. For an adjacent attacker, the king first tries to capture. Then either another piece tries the same capture, or the king moves to a random square from its own list. That list may also contain friendly-occupied squares. So the king can capture and then move again, or the turn can end with nothing done.

The root problem is that choosing a target and executing it are tangled together, and executing is done by trial across many pieces. I want the method to decide one target square first, in every branch, and then move it exactly once. To do that I filter soluzioniPossibili up front so any square whose pezzoSopra belongs to Giocatore.Blu is dropped. The check branch then only keeps defending squares that are also in soluzioniPossibili, so it cannot offer something MuoviPezzoSelezionato will reject. The pezziChePossonoDifendere list becomes pointless, because the piece is found afterwards from the square. In the distant case soluzioneScelta is a random pick from the defending moves. In the adjacent case it is casellaDaAttacco, which holds a Rosso piece and so is never filtered out. If no defence exists, soluzioneScelta is still null and I fall back to a random legal square.

Execution moves out of the non-check branch to the end of the method. It finds the first Blu piece whose TrovaCaselleDovePossoMuovermi contains soluzioneScelta, selects it with SelezionaPedina, calls MuoviPezzoSelezionato, and breaks. The break is what guarantees a single move. Recomputing the piece's squares there mirrors what a tap would allow and avoids keeping a separate piece–square pairing that could drift out of sync. Picking the first matching piece rather than a random one is a small bias, but it keeps the code simple. I also update the summary comment to say one move a turn.

Edge cases remain. If Blu has no legal squares, Choose is still called on an empty list, and the existing comment about that stays true. I am not addressing it here. The adjacent-attacker path assumes some Blu piece lists casellaDaAttacco. If none does, the final loop finds no piece and nothing moves. That possibility still needs a look against how the king's squares are computed. soluzioneScelta must start as null so the null fallback works. I should confirm its declaration above the branch.

A test with a seeded RngSingleton should pin down several things. Each call to MossaCPU changes exactly one Blu piece's square. No Blu piece ever ends up on a square that was held by another Blu piece. When an attacker sits next to the Blu king, it is captured. When a distant attacker can be blocked, the move is one of the blocking squares. When nothing can defend, some legal move is still made.